The charts dialog has its own copy of the code that opens a chart's page in the browser or reports an error. ScribblerForm does the same thing for the current chart. The two copies can drift apart. Opening a chart from the dialog should behave exactly like opening the current chart, with one shared behaviour.

In the charts dialog, when the selected list item is a ChartViewModel, the code calls bookService.OpenChart and checks response.Status. On 200 it opens the chart's URL through GeneralHelper.OpenUrl, built from chart.UniqueId. On any other status it shows an XtraMessageBox with "Unable to open chart: {0}" and the response message. ScribblerForm already ends its own open-chart path with the same status check. I'm pulling that tail out into an internal static ShowChart(ChartViewModel, ChartsResponse) so both callers share it.

The dialog then simply passes the chart and the service's response to ScribblerForm.ShowChart. The DevExpress.XtraEditors using becomes unused here and can go. I should check that the shared method still raises the same error message and URL that the dialog used, because any difference would change what the dialog does. The existing try/catch still wraps the call. A test should confirm that status 200 opens the browser, and that any other status shows the message without opening it.